In frmHote, the command that opens the RTF editor is meant to open the template for the login letter that EspaceNum prints. It currently builds the file name from the wrong edition number, so the editor may open a different template or none at all. The user should land on the letter template that actually gets printed.

Right now the handler starts EditeurRTF.exe from sCheminLocal, which falls back to C:\VELRELIA. It passes EditionDir\<n>.rtf, where n is CInt(EnumEdition.DonneesEspaceNum). The letter EspaceNum really prints is identified by Variables.ETATS.Paiement_Internet. Editing a file keyed on the old enum therefore does not touch the template that gets used. Other forms are moving from older local enums to the shared VELRELIA.Global and Variables definitions, and EnumEdition is probably going the same way. I'll take the number from ETATS.Paiement_Internet and rewrite the comment so it names the letter and its source.

I'm not keeping a separate constant in sync, because the edition number should come from the same value the printing code uses. The directory, the editor path and the error message box stay as they are. If the RTF file does not exist, OpenRTF's behaviour is unchanged and any exception still goes to the MessageBox. I still need to check that no other reference to EnumEdition.DonneesEspaceNum is left. A test should confirm that the path handed to OpenRTF ends in "\" followed by CInt(ETATS.Paiement_Internet) and ".rtf".